Two tests in the scheduled-backup suite build almost the same world: a temporary app folder, a user profile, a default backup set holding /data/docs, and a fake engine script that logs its arguments. They then save a schedule from the page and wait for it to fire. The second test exists only to check that a schedule saved with the root destination sends the run to the same place Backup Now uses for the set. Fold that check into the existing scheduled-run test so the suite keeps the coverage without a second setup and a second real-time wait.

The test that ends just above this point already has the engine write its arguments to engine.log. It asserts that the first argument is --backup, that /data/docs is passed, that the --files-from list maps back to the default backup set, and that the next transfer moves forward about a day. ScheduleSavedWithTheRootBacksUpWhereBackupNowPutsTheSet repeats most of that setup. It creates its own temp directory, profile and backup set, writes a shell-script Engine.exe, saves a schedule through SchControl, sleeps until the trigger time, and calls ExecuteSchBackup. Its one new assertion is that the log contains --dest=/ followed by util.GetCompName("u") and a slash. The sleep costs a few seconds of wall-clock time, and the copied setup has to be kept in step by hand.

My plan is to add that --dest assertion to the existing test, right after the /data/docs check, with a comment saying there is no MIRROR key, so the page saved dstpath="/" and the run goes where Backup Now puts the set. Then I delete the second test. The other way would be to move the shared setup into a helper and keep two tests. But the second test checks one extra fact about the same run, so a single assertion in the same test is simpler.

This only holds if the existing test really matches the conditions the second one relied on. Its setup should write no MIRROR key, and the schedule should be saved through the page, so that dstpath is "/". I still need to check that in the earlier part of that test. The deleted test also returned early on platforms where the directory separator isn't '/'. The surviving test probably has the same guard, because it too runs a shell-script engine, but I should confirm that and not assume it.

Nothing outside this file needs to change. The combined test should pin down that a schedule saved with the root destination produces exactly --dest=/<computer name>/ among the engine's arguments. It should also keep the existing checks on --backup, the source path, the set resolved from --files-from, and the rescheduled next transfer.